Tower elements in the map sheet are stricter than the other sheet readers: a Tower with no name attribute, or a Floor with no kind, throws an XmlException from a private helper in this class. The other sheet definition readers are dropping their hand-written "required attribute" checks at the same time. Tower parsing should read its attributes the same way as the rest, with no duplicated helper.

Today TowerDefinition.CreateFrom calls a private RequiredAttribute helper for the Tower's name and for each Floor's kind. The helper throws an XmlException with a "MapSheet: <...> has no ... attribute" message. The same pattern is repeated across BaronDef, IslandDefinition, StructureDef, DragonDef, HeroDef and RealMoneyItemDefinition, and each copy has its own message. Meanwhile SheetXml.String is already the common way these classes read optional attributes. I am moving all of them onto SheetXml so the whole family reads attributes one way. Then RequiredAttribute here has no callers and can go. I am not writing a shared "required" variant, because the sibling classes are all dropping the required semantics, not centralising them.

The tower name falls back to the field's own initial value, like the other name fields. Floor kind falls back to an empty string, and that still goes into Enum.Parse. So a Floor without a kind probably still fails, just with a parse error instead of the XmlException, and that deserves a look. Level handling is untouched: it still defaults to 1 and parses with the invariant culture. Writing is unchanged too. A test should check that a Tower without a name loads with the default name, that Floors parse their kind and level, and that a missing level gives 1.